In the main menu script, the field that stores the option menu's starting horizontal position is named as if it held a Y coordinate. It actually stores an X position and is used to slide the menu sideways. The misleading name invites mistakes when someone edits the slide-in and slide-out animation. The name should match what the value is, and behaviour should stay exactly the same.

In Start, the code reads optionMenu.transform.position.x into a private float called optionMenuStartY. hideOptionMenu and showOptionMenu then pass that value to iTween.MoveTo under the "x" key. They tween back to it, or to it minus 7, over 0.5 seconds with easeInOutQuad. So the value is an X coordinate throughout. The "Y" in the name is simply wrong. The class also has mainMenuStartX, which already follows the correct convention. There are also optionSelectStartY and startSelectY, which really do hold localPosition.y for the selection cursors. Next to those, optionMenuStartY reads as if it belonged to the same vertical family.

I'll rename the field to optionMenuStartX, in line with mainMenuStartX, and update its three uses: the assignment in Start and the two MoveTo calls. I won't change the tween parameters, the offset or the easing. The field is private, so nothing outside this class can reference it, and no serialized Inspector value is lost, because a private non-serialized field isn't saved. There's no logic change to test. The check is that the option menu still slides 7 units left when shown and returns to its original X when hidden. Before calling it done, I'll grep the rest of the project for the old name, just in case.